Several identifiers in the render client's views and business layer are misspelled: `DbReadsettings`, `MaYaRequest`, `ShowWarringCurrent`, `isNumberic`, `isNumbericCheck` and the dialog property `outwedth`. The request-layer helpers and constants such as `PostTaskTop` and `PostTaskDailed` also have wrong spellings, and `PostTaskTop` actually stops a task. These names make the code harder to search and read. Comments that quote them repeat the mistakes. Each one should have its correct spelling everywhere it is declared, called or mentioned, and runtime behaviour, dialogs and input validation should stay exactly as they are.

This view calls `ScenariosAnalysisBu.DbReadsettings` to load the stored setting for the selected upload. It starts Maya analysis through a private `MaYaRequest`, and confirms actions through a private `ShowWarringCurrent`. Its frame text boxes are filtered by the public static helpers `isNumberic` and `isNumbericCheck`. Before the preview dialog opens, it copies the width box into `pc.outwedth`. All of these are misspellings, and the same ones repeat across sibling views, a control and the request class. None of them is a behavioural bug. The aim is consistent, searchable naming.

I am doing this as a straight rename with no wrappers and no obsolete aliases. The names are internal to the client, so keeping the old spellings alive would defeat the cleanup. `MaYaRequest` and `ShowWarringCurrent` are private, so each file holds its own copy. That includes the overloaded `ShowWarringCurrent(String, FileM)` in one of the other views. I rename each copy together with its call sites in the same file.

The names that cross files need more care. `DbReadsettings` is declared on `ScenariosAnalysisBu`, and the control's `InitData` and the request class call it at three places. They must all move together or the build breaks. `isNumberic` also exists as a separate public static in the control. It should get the same new name so the two stay parallel. Because it is public, I still need to search for any outside callers. The request layer's `DedlineTaskCovnver`, `Postscenarioanalysisg`, `PostTaskTop` and `PostTaskDailed` follow the same pattern. Their declarations in `ComMethods` and `constValue`, and every caller, still need a look so nothing keeps pointing at a removed name.

The riskiest item is `outwedth`. It is a member of the preview dialog class that `pc` refers to. If XAML binds to it by name, the binding fails silently, with no compile error. The same happens if it is serialized into JSON or a stored record, where renaming would change the wire or storage key. I need to grep the dialog's XAML and any serializers for the old spelling before committing. For the same reason I should check that none of the renamed methods is wired as a XAML event handler by string. These ones look like code-only calls, but I should confirm that.

Comments matter too. One comment in this file explains that lowercase "true" is used here and "True" in `MaYaRequest`, and that `btnSave_Click` accepts both because its comparison is upper-case. That comment must name `MayaRequest`, or it points at nothing. The tests' doc comments mention Threadrun's `MaYaAnalysis`, so that method is probably being renamed too, and the comments should follow. The behaviour notes must stay true and unchanged. `isNumeric` still rejects null or empty input, still accepts any Unicode decimal digit, and still rejects minus signs and decimal points.

For testing, the main guard is a clean build, and a grep for each old spelling that finds no matches in code, XAML or comments. Beyond that, a test on the numeric filter should pin down its results under the new name. Empty input gives false, "12a" gives false, and plain digits give true. Those results should match between the view's helper and the control's helper. The existing analysis tests should pass without any change to their logic, which shows the rename left behaviour alone. A manual check that the preview dialog still shows the output width would cover the `outwidth` binding concern.